The DistrictManager save loader holds the singleton in a local named `instance`. In a class deriving from SimulationManagerBase that name is easy to mistake for an inherited member, and it is hard to search for in a long method that touches districts, parks, grids and many tutorial guides. Please give the manager local a name that says what it is, in both the deserialize and serialize paths, so the two read alike. Load and save behaviour must stay exactly the same, because any drift would break existing save files.

The Deserialize method starts by taking Singleton<DistrictManager>.instance into a local called `instance`. It pulls the district and park buffers and both cell grids from that local. Further down it uses the same local to clear unused slots, to clear m_parkBuildingCount, to release empty district and park items, and to assign the run of tutorial guides, the policy message frames and m_districtPoliciesSet. The serializer does the same thing under the same name. In a manager class, `instance` reads like the static singleton accessor or some inherited member, so a reader has to go back to the top of a method several hundred lines long to learn it is just a local.

I plan to rename the local to `districtManager` in both the reader and the writer, at every use. This is purely a naming change. I am not changing any version check, read order or call. The version gates (120, 148, 156, 178, 110022, 111008, 112016, 112027, 112028) and the ReadObject calls that keep the stream aligned in the pre-112027 and pre-112028 branches all stay as they are. I considered dropping the local and calling Singleton<DistrictManager>.instance at each site. That adds noise and repeats the lookup, and the code already relies on taking the buffers out once. Using `this` would also work inside a DistrictManager method, but it would read unlike the other managers, which probably use the same fetch-the-singleton pattern. So a descriptive local is the smallest clear step.

On the writer side there is another opaque local, `long3`, which is the EncodedArray.Long for coach hire times. I will rename it to `coachHireTimes` while I am in there. The styles check there, `styleValue <= m_Styles.Length`, also only changes its receiver. The guide writes keep their fixed order, which the loader has to match.

The only real risk is missing a use. If I miss one the compiler catches it, because `instance` would no longer resolve as a local, so a leftover is not a silent failure. The one thing I do have to check is that `districtManager` does not shadow or collide with an existing field or parameter in these partial classes. If it did, a use could quietly bind to the wrong thing. I will search the DistrictManager partials for that name before renaming.

I also have to keep the comments that mention the names accurate. They describe behaviour, not the local, so they probably need no edits. The profiler's BeginDeserialize/EndDeserialize pair and the "DistrictManager" label string stay untouched.

For tests, behaviour has to be byte-for-byte the same. A round trip should save a city with districts, parks and campus data, load it back, and compare the flags, the grids, the guide objects and the policy frame values. Loading saves from before 156, before 112027 and before 148 should still come out with null guides, fresh BuildingInstanceGuide and BuildingTypeGuide objects, and zeroed frames where expected. The stream position after Deserialize should match what it was before the rename.